The test data builder always produces an ImFile whose 10-minute interval records carry phase voltage at the nominal 220 V. Because of this, tests cannot exercise the voltage-deviation logic, such as over- or under-voltage relative to Unom, with realistic files. We want the builder to accept a chosen phase voltage for those 10-minute records. That voltage should flow consistently into the RMS-squared value and the harmonic amplitudes. Existing callers must keep getting exactly the same file when they pass nothing.

Right now File() builds the fixture with the constant Ua = 220, which equals Unom. It does this through the private Interval helper, which hardcodes Ua in two places. The first is the thirteen-value phase block, where the twelfth entry is Ua*Ua*(1 + Harm3*Harm3). That looks like a squared RMS including the 3rd harmonic contribution. The second is the amplitude u = Ua*√2 used to fill the 40 harmonic rows. Since both depend on the same constant and the file also records Unom = 220 in the trailing block, any code computing deviation from nominal will always see zero. A test wanting a 5 % or 10 % deviation has no way to get one.

The least disruptive fix is an optional parameter on File defaulting to Ua, so every existing call File() compiles and produces identical data. Interval stays a static private helper, now with an explicit ua argument rather than its own default. I'd rather not have a silent fallback there: all four Interval calls live inside File and should pass the value through. Two calls are for the first day and two for t2, and all four get the same ua. I considered a separate factory or a mutable static, but a static would leak between tests, and a second factory would duplicate the whole event layout.

Only the 10-minute records change. The event records, the settings line with KTT and scheme, and the Pst/Plt and dip entries stay as they are. Unom in the interval trailer stays at the constant too, which is the point, because deviation is measured against it. Current Ia is untouched. I should keep the harmonic amplitude and the RMS term derived from the same ua. That way the harmonic-ratio checks based on Harm3 still hold at any voltage. If only one of them scaled, THD-style assertions would drift.

Tests using this should pass a value like 231 or 198 and assert the computed deviation percentage against Unom, for example +5 % or −10 %. The existing default path should keep passing unchanged. It is also worth checking that the 3rd-harmonic coefficient still reads as Harm3 at a non-nominal voltage. The ua XML param doc in Russian matches the existing comment style.